The method that fetches Sello transactions for the KONCPWU sync stores the result in a throwaway local variable before returning it. The same pattern appears in the SGT_WSTEPNY code for skipped transactions. We want these return paths tidied so they read directly, with behaviour unchanged.

Right now the method computes dataOd as today's midnight shifted back by LiczbaDniWstecz days. It calls sello.PobierzTransakcje with parametry and that date, puts the result in a List<TransakcjaSello> named transakcje, and then returns it. The local adds nothing: no null check, no filtering, no logging between the call and the return. So I can return the call's result directly. The date handling and the comment explaining how negative values work stay as they are, because the date logic is not what this cleanup is about.

The matching change elsewhere does the same thing to the return of zapisTransakcji.ZapiszTransakcje in the skipped-transaction path. That keeps the two model classes consistent. Nothing in the behaviour changes, so no new test is needed. Existing tests that check the returned list for a given LiczbaDniWstecz should still pass unchanged, and it is worth running them to confirm.